The HTTP client helpers in Crestron.Net.Utils.Http.Client fail to connect to HTTPS servers that no longer accept TLS 1.0. Downloads, uploads and the general GET/POST request paths all stop at the handshake stage against such endpoints, whether or not certificate validation is turned on. We need these helpers to negotiate TLS 1.1 and TLS 1.2 as well, so they work with current servers. Servers that still accept only TLS 1.0 should keep working. Callers should not have to change how they use the client.

Every public entry point in this client has the same block before it issues a request. It checks `certValidate`, picks either `ValidateRemoteCertificate` or `NoValidateRemoteCertificate` as the callback, and sets `ServicePointManager.SecurityProtocol = SecurityProtocolType.Tls`. The callback goes straight onto the request object (`req.CertificateValidation`) or into `m_CertCallback` for a `CertWebClient`. The protocol assignment is process-wide and happens in both branches. So whatever path a caller takes, the handshake is limited to TLS 1.0 only.

That limit is the cause. A server configured to accept only TLS 1.1 or 1.2 rejects the ClientHello, and the request throws before any certificate callback runs. That explains why toggling `certValidate` makes no difference to the failure. The fix is to let the handshake offer newer versions while still allowing TLS 1.0, so I'll set the flags to `Tls | Tls11 | Tls12`. I'm deliberately not adding Ssl3 and not dropping Tls. The goal is to widen what can be negotiated without cutting off devices that currently work.

The pattern suggests two other shapes. One is to pull the assignment into a single helper, or into a static initializer. The other is to hoist it above the `if/else`, since both branches set the same value. Either would be tidier. But the assignment sits next to the callback setup in eight separate places, including the nested block in the request method at 601/619, where it is set twice. Restructuring all of that widens the change and risks altering ordering relative to request creation. For now I'll keep the exact structure and change only the value in each of the sixteen assignments. Consolidating can be a follow-up once this is verified on hardware. The risk of the local edit is missing one site. A stray `= SecurityProtocolType.Tls` would quietly narrow the global setting again for any request that follows. So after editing I'll search the file for that exact assignment to confirm none remain.

Some things still need checking outside this file. The `Tls11` and `Tls12` enum members only exist if the target framework or profile defines them. I need to confirm the project's target framework exposes them, or the build fails. If it doesn't, the fallback would be casting the numeric values, but I'd rather verify first. Also, because `ServicePointManager.SecurityProtocol` is global, any other code in the same process that sets it differently will interleave with these calls. That existing behaviour stays as it is. Other files in the solution that set the protocol probably deserve the same review, but I won't touch them here.

There are some edge cases. The flags combine with bitwise OR, so the runtime picks the highest version both sides support. A TLS 1.0-only server still negotiates 1.0. Certificate callback selection is unchanged, so `NoValidateRemoteCertificate` continues to accept whatever it accepted before. The uploads, string fetches, file downloads and the GET branch of the request method all get the same value, so behaviour stays consistent across entry points.

For tests, I want each entry point exercised against a server that accepts only TLS 1.2, in both `certValidate` modes. The request should succeed where it previously threw. A second case against a TLS 1.0-only server should still succeed, which pins down that TLS 1.0 support is still there. A simple assertion that `ServicePointManager.SecurityProtocol` includes `Tls12` after calling each method would also catch a missed assignment cheaply.